In the FM55 configuration form, edits made in the events grid do not survive a save. Examples are changing an event's Low value or picking a new ActiveTo date. When the form is closed and reopened for the same configuration, the old values come back. The System and GPRS tab editors already save and read back correctly, so this is specific to the events grid. Edited event cells should be written out by the full save and shown again when the configuration is reopened. Otherwise users lose event settings without any warning.

The existing test drives FM53's System tab and FM55's GPRS panel through their spin editors, then reopens the form and checks sleepTimeoutSpinEdit and portSpinEdit. Those controls bind on property change, so their values reach the model before saveFullButton runs. The events grid (eventsGridView) works differently. A value typed or picked in a cell sits in the grid's active editor until the editor is closed and the row is posted. I suspect that is where the FM55 save path goes wrong in the other code. Either the committed cell value never reaches the configuration object that gets serialized, or the saved event rows are not loaded back into the grid on reopening. I still need to check which of the two it is, and whether the Low column goes through a string to number conversion that drops the value.

The fix belongs where the form collects event data on save and fills the grid on load. It should take values from the bound rows after the editor commits. I do not want to read the editor controls directly, and I do not want the test to call PostEditor, because that would hide the real user path. In the test, the user's Enter is stood in for by ShowEditor, setting EditValue, and then CloseEditor. I give Low a string, "3", because that is what typing produces, so the save has to handle a value that arrives as text.

The test opens configuration 14 ("CFG-FM55") with Fm53Modification.Base. It sets Low and ActiveTo on the focused row, saves with the same confirmation timer used for the earlier tabs, and reopens the form. It then asserts that row 0 reads back 3.0 for Low and exactly DateTime.Today plus 15 days for ActiveTo. Comparing the whole DateTime catches any time or timezone shift during the save and load round trip. I also rename the test and extend its comment so they cover both FM53 and FM55.